The My PlayLists tree misbehaves in several ways. Creating a new playlist while a playlist is selected nests the new node under that playlist, although playlists are stored flat. Once a label has been edited, the tree stays editable, so a plain click can start an unintended rename. Entering a name that already exists makes the node vanish from the tree instead of keeping its old name. Right-clicking with nothing selected leaves Rename, Delete and New enabled from the last time. Each of these should behave sensibly.

The New Playlist handler sets `_mode` to "N", names the node with the NewFolder resource, and adds it to `tvLibrary.SelectedNode.Nodes`. That is correct only when My PlayLists itself is selected. If a playlist is selected, the new node becomes its child, which does not match how playlists are stored. I will always add it to `tvLibrary.Nodes[1]`, the My PlayLists root. That is simpler than walking up from the selected node. The handler turns `LabelEdit` on, and nothing turns it off again. So I will set it to false at the very start of the AfterLabelEdit handler, before any early return. Then every edit, including a cancelled one, ends the editable state, and only the Rename and New Playlist buttons start the next one.

When `PlayList.Add(e.Label)` returns false, the handler shows PlayListAlreayExists and removes `e.Node` from the tree. That drops a node the user never asked to delete. Setting `e.CancelEdit` instead makes the tree keep the node's previous text. I still need to check how this interacts with the new-playlist path, where the previous text is the placeholder name.

In `btnCmFolders_PopupShowing`, an exception from a null selection is swallowed by an empty catch. The three buttons keep whatever state they last had, so Rename or Delete can act on nothing. The catch will disable all three, and the comment will say so. A test should cover these cases. Adding a playlist while a playlist is selected must put it under My PlayLists. A duplicate name must leave the node in the tree with its old text. LabelEdit must be false after any edit. Opening the menu with no selection must show all three buttons disabled.